Several view methods carry needless ceremony. The room setup and lord-info updates in GameView store each Text component in a throwaway local, one of them misspelled, just to set its text once. The deal-cards callback also wraps a lambda in an explicit System.Action constructor. This clutters the code and makes the UI update paths harder to scan. The wanted result is the same UI text, the same callback and the same dispatch behaviour, written more directly. Nothing a player sees should change.

In the method that fills in room info, and again in UpdateDiZhuInfo, each label is handled in two steps. The code fetches it with window.Txt into a local such as scoreText, mutipileText or roomIDTxt, then assigns text on the next line. None of these locals is used again. The room label is built as "房间号:" plus gameModel.roomId, the score from baseScore, and the multiple from multiple. I want to set window.Txt(name).text directly and keep the same strings and the same source fields. The read of gameModel.lordID and the branch on it stay as they are.

The deal-cards method builds actionAfterDealCards with new System.Action(() => ...). Assigning the lambda straight to the System.Action-typed local gives the same delegate. I keep the declared type, not var, because a lambda cannot be assigned to var. Its body still dispatches ViewEvent.UpdateGameModel. It is still passed in the object array to TryStartCoroutine("DealCardsMotion", ...), together with UserInfo.Instance.handCards and the cards-begin RectTransform, in the same order. The coroutine probably casts that array element back to an Action, so the delegate type has to stay the same.

The same tidy-up runs through the related command, mediator, login and card-tool code, so those change alongside this file. There is no behaviour change and no new edge case. Each window.Txt lookup is still made once per label. If a label name were missing, the null dereference would happen at the same point as before. A manual check is enough: enter a room and see the score, multiple and room number show correctly, then confirm that finishing the deal still triggers the model update.